In the announcement panel, activity entries and system entries are all placed into a single shared grid. System announcements also appear with the activity item style. Each category should appear in its own list and use its own item style, so players can tell activity notices from system notices.

At present, UIAnnouncementMgr loops over sListActivites and sListSystem and parents every instantiated item under Grid.transform. The system loop also instantiates PrefabActivites, so system notices look identical to activity ones and end up in the same list. This is probably a copy-paste slip: the system loop was cloned from the activity loop and never adapted. The fix is to parent activity items under GridActivites, and to instantiate system items from PrefabSystem and parent them under GridSystem. Reusing the old shared grid with a separator or sort order would not give each category its own container.

I still need to confirm that GridActivites, GridSystem and PrefabSystem exist as fields and are assigned in the inspector. Otherwise these lines throw null references. Both grids probably need their own reposition call after population, and any remaining use of Grid needs a look. A check should confirm that each grid's child count matches its list size and that system children come from the system prefab.